When one Read request contains several nodes that resolve to the same device item, only one of them gets a value back. This happens, for example, when two calculation items share an input, when a calculation is read together with its input, or when the same node appears twice. The other entries keep whatever was in their result slot, so clients see missing or stale values for nodes that are valid and readable. Every requested node that maps to a readable device item should receive its value, and calculated nodes should receive their calculated result, however many entries share that item.

Today Read builds valueitems as a map from IDeviceItem to a single request index. Plain items and calculation inputs are stored with an indexer assignment, so a later node that maps to the same device item replaces the earlier index without any error. Once the device read returns, the result loop looks up that one position per read item. It writes the item's DataValue there if the attribute is Value. It then checks whether any item returned by CalculateCalculations matches that position's node id, and if so it overwrites the slot with the calculated value. Every other request entry that needed the same device item is never visited.

The cause is the one-to-one shape of the map, so I am changing it to map each device item to a list of request indices. Where plain items and calculation inputs record an index, I append to the existing list or create a new one. In the result loop I call CalculateCalculations once per read item, not once per position. That avoids recomputing calculations for every duplicate entry. I then walk every position for that item and apply the same rule as before: write the raw value when the attribute is Value, then overwrite it with a calculated item's value when the node's server id matches that item's ItemID. I considered deduplicating nodes up front or re-reading per entry. Deduplicating still needs a fan-out step afterwards, and re-reading costs extra device round-trips, so a list per key is the smallest fix.

Cases I want to cover: two calculation nodes that share one input, where each must get its own calculated result and not the raw input; a calculation read together with its input, where the input node keeps the raw value; the same node listed twice; and positions whose AttributeId is not Value, which must stay untouched as they do now. datatypeitems keeps its single-index shape in this change. Whether duplicates hurt datatype reads as well still needs a look.

A test should issue one Read containing an input item, two calculation items that both use it, and a repeated plain node. It should then assert that every slot in values holds the expected DataValue: calculated results for the calculation nodes and raw values elsewhere.